The exercise frame reader no longer compiles against the current interop layer. The native bindings now take the frame and the remaining-frame count by reference rather than as out parameters. The streaming policy and warning enumerations have been renamed, and `Manager.Client` now has to be reached through the interop namespace. The skeleton, gesture and color-image readers are being moved onto the same surface. The exercise reader needs to follow so the whole library builds. Exercise frames, the reset of the next-frame event in polling mode, and shrug and head-tilt warnings must all behave exactly as before.

Today the exercise reader calls `Manager.Client.GetExerciseFrame` with `out _frame` and `out remainingFrames` and passes the status through `EngineErrorHandler.Handle`. It then reads the timestamp from `_frame.header.timestamp`. When the native side has no data, the exception path checks for `StreamingPolicy.PullAccurateData` and resets `_stream.NextFrameEvent`. The warnings method fetches up to `count = 10` codes through `GetLatestWarnings`, casts each one to `DALTETOR_WARNING_e`, and maps `DALTETOR_WARNING_SHOULDERS_LEFT`, `DALTETOR_WARNING_SHOULDERS_RIGHT` and `DALTETOR_WARNING_HEAD_TILT` onto `ExerciseWarnings` flags. All of these names target the old binding surface, so the file stops building once the interop layer is updated.

The fix is mostly mechanical. I qualify the client as `DalteTor.Net.Interop.Manager.Client`, fully spelled out the way the skeleton and gesture readers do it, so there is no ambiguity with any other `Manager` in scope. I switch the frame call to `ref _frame` and `ref remainingFrames`. The switch to `ref` only works because `remainingFrames` is initialised before the call; I should confirm that here, as the gesture reader does with `uint remainingFrames = 0`. The policy check becomes `StreamingPolicy.POLL`, the same value the other readers now use, so polling streams still get their event reset. The warning cases become `LEFT_SHRUG`, `RIGHT_SHRUG` and `HEAD_TILT`, keeping the same flag for each. I am not adding compatibility aliases for the old names, because the other readers are being moved outright and aliases would leave two vocabularies alive.

A few things still need a look. Any other callers of the old `out` signatures or old enum members in files I have not touched should be checked. I also need to confirm that the renamed warning values keep the same numeric codes, since the cast from the raw integer depends on that. A test should fix the warning mapping: feeding the shrug and head-tilt codes should yield `LeftShrug`, `RightShrug` and `HeadTilt`. It should also check that the no-data exception under the polling policy resets the next-frame event and returns false.